On the furniture customisation screen, a material icon is only locked when the bag holds fewer items than that one material costs. Other parts' pending changes are ignored. With a single roll of linen, a player can give the back linen and then also pick linen for the seat, although the bag cannot pay for both. Locking should count what the other parts' pending changes already take of the same item, so the player cannot choose more than the bag can cover. The tests should show this with a bag holding exactly one roll.

Today `ClickMaterial` lists every material the selected part may take. For each one it asks `GetMatCost` for the item and count, then locks the icon when the material differs from the part's original one and `bag.GetItemCount(cost.itemId) < cost.count`. That test looks at the bag alone. The screen keeps the in-progress choices in `data.materials` and the starting ones in `original.materials`, so it already knows which parts are changed. It just never uses that when deciding locks. Each part is judged as if it were the only change, and the player can commit two changes that draw on the same item when the bag holds enough for only one.

I want the lock to compare the bag against this material's cost plus what every other part's pending change takes of the same item. A small helper can walk `parts` and add up `cost.count` for each part other than the selected `index` whose current material differs from its original and whose cost item matches. The selected part is excluded on purpose: choosing a new material for it replaces its own pending change, so counting that change would double-charge it. Parts still on their original material cost nothing. Parts whose change uses a different item do not matter for this lock.

The other option is to leave the icons alone and reject the confirm when the total is too high. But the screen already signals affordability through the lock, so the better fix is for the lock to tell the truth at the moment of choice. Reserving items in the bag while the screen is open is another option, but it would mutate player state that cancel would then have to restore. The player's own original material stays never locked, as before. I also update the doc comment on `ClickMaterial` so it states the new rule.

For the tests, the first chair test should give the bag one 1113 instead of two, so the back's linen change uses the only roll and the "has" count reads "1". Next it selects the part at index 0, which the comment calls the seat. Judging by the other test, the back is probably index 1. The test asserts that material cell 2, the seat's linen, reports `IsIconLocked()`, and clicks it anyway to show that a locked pick does nothing. After confirm, the bag should hold 0 of 1113 and still 5 of 1111. The cancel step later in the same test reloads that save, so its expected 1113 count drops from 1 to 0.

I also want to drop the hand-written `PagingControl` stub from the paging test. It answers every interface call with nothing, and it has to track each member of `IHomeItemCustomControl`. The rewritten test opens the real screen on a placed chair instead. First it overrides the back's config entry, `HomeItemCustomConfig` row 1, to take 20 materials built with `Enumerable.Range`, which is why the file needs `System.Linq`. The seat's single page shows no arrows. Clicking part 1 fills 20 cells and shows next but not previous, and the existing assertions about cell 14 and paging continue from there.

What the tests must pin down is that the lock accounts for other parts' pending spend of the same item, while a bag holding enough for everything stays unlocked. The earlier steps of the first test still pass with one roll in the bag, since the back's change was the only claim on it.